Searching for Wi-Fi devices misbehaves when the search button is pressed more than once. Each press leaves the earlier search socket open. Device replies are read with trailing garbage from the unused part of the buffer. The device list can also pick up duplicate entries. Repeated searches should not leak sockets, should parse replies cleanly, and should list each device (by MAC) only once.

Today wifiSearchButton_Click clears pathList and assigns a fresh Socket to searchSock without closing the one already there, so every press leaves the previous UDP socket open. In the receive loop, Receive's return value is ignored and the whole 1024-byte buffer goes to Encoding.ASCII.GetString. The string therefore ends in NUL characters, and the third comma-separated field, Name, carries them. The duplicate check on Mac runs on the background thread against pathList, but the Add happens later inside Dispatcher.BeginInvoke. Two replies from the same device can both pass the check before either add runs. The collection is also read off the UI thread while the UI thread may be changing it.

My fix is to close searchSock, if it exists, before creating the new one. I'll keep the byte count from Receive and decode only that many bytes. I'll move the Mac check inside the BeginInvoke lambda so the check and the Add happen together on the UI thread. Locking pathList wouldn't help much, since the UI binds to it and changes have to go through the dispatcher anyway. Closing the old socket will probably make a still-running loop throw, and the existing catch should absorb that. How that loop exits is still worth a look. A test should check that a reply with no padding parses Name exactly, that repeated replies from one MAC give one entry, and that repeated clicks don't leave sockets open.